The array allocation and release helpers in Module1 have opaque names, `emf` and `emg`. This makes the parameter-marshalling code in JadeDotNet hard to read and review. Callers should use clearly named helpers, so that the allocate-array and free-array pairing is obvious at each call site.

Right now this method gets its ShortDskParam buffer from `Module1.emf(byteCount)`. It frees that buffer with `Module1.emg`, once on the early-return path when allocating the 528-byte DskParam fails, and again in the finally block. The pParam it gets from `Module1.@new` is freed with `Module1.delete`. With the scalar helpers named `@new` and `delete`, the array counterparts read as meaningless. A reviewer has to look them up to confirm that each allocation is matched by the right release, and array-new and array-delete must stay paired.

I'm renaming the two helpers to `newArray` and `deleteArray` rather than wrapping them, because extra indirection adds nothing. Their behaviour stays as it is. Every other caller of `emf` and `emg` across the project still needs updating, so I'll search for them. No test should change: allocation and cleanup, including the path where pParam is null, should behave exactly as before. Building the project is the main check that no old name is left.